When a user starts a zero set on a force plate whose current load the system cannot check, the plate must not be zeroed silently. Today nothing guarantees that, through the calibration model the UI uses, the user is first asked to confirm that the plate is empty, or that saying no leaves the plate untouched. Zeroing with something on the plate gives bad baselines for every later capture. The wanted outcome is a regression test that pins down this confirm-first behaviour.

The existing tests in this class drive the calibration task factory directly through the `OnePadFactory` fake. They cover how outcomes like `FailedTareResidualExceedsTolerance` turn into exceptions. None of them go through `HardwareDeviceCalibrationModel`, which is the layer that raises `RequestsToCalibrate` and asks the user for consent. The risky case is the strategy `CalibrationStrategy.PerformAutoBlockedRetryWithForcedCalibration`. There the plate's load cannot be verified, so the model has to ask before forcing a zero. If that request were skipped or came with the wrong consent type, a plate could be tared with a load on it and nothing would catch it.

I don't want to change production code for this. I'd rather pin the current contract with a test at the model level. I build the model over a faked `IHardwareDeviceCalibrate` whose `CalibrationTaskFactory` is the blocked-strategy `OnePadFactory`, plus a faked `IControlCaptureStateService`. The third argument is passed as null, so I need to check that the constructor accepts that. The handler records each `ConsentType` it gets and denies the request with a `RequestToCalibrateDenied`. The `Fake.Of` helper and the model types live in other namespaces, so the file needs those usings.

The test should check three things. First, the user is asked exactly once, with `ForcedCalibrationUserConsentType.PlateNotEmpty`, so repeated or differently typed prompts fail. Second, `CalibrateAsync` returns `CalibrationEndedResult.DeniedByUser`. Third, the helper's `Initialized` is still an empty string, which shows that no plate was zeroed after the denial. The model is disposable, so I'll wrap it in `using`.